Album art that gets extracted is not found again on later plays when the album title contains "&&" or characters that are invalid in file names. The cover is written to disk under one name and then looked up under a different, cleaned name. The lookup misses, so the art falls back or has to be extracted again. The cover should be saved under the same name it is later read back from. Separately, showing Cover.jpg or Folder.jpg from an album folder should not leave those files locked on disk while the picture is on screen.

Right now the rendering path saves the extracted cover with Cover.Save(Path + Album + ".jpg"), using the raw album name. A few lines later it builds CoverFilename from CleanFileName(Album.Replace("&&", "&")). The read step that checks for an existing per-album image also uses the cleaned name. The later extract step that saves pic.Image when ExtractImage is true has the same problem: it saves under the raw Album. For any album whose name is unchanged by cleaning, the two names match and everything works. Otherwise the save and the read disagree. The save may also throw, because the raw name can contain characters that are invalid in a path.

I'll make both save sites build the name the same way the read does: CleanFileName(Album.Replace("&&", "&")). The other option would be to drop cleaning on the read side. But the raw name can't reliably be used as a file name, so cleaning on write is the only direction that works. I'll update the comments that describe the mismatch, since they would be wrong afterwards. Ideally the name would be computed once and reused. At the first site it is computed again right after the save, which is acceptable for now.

The Cover.jpg and Folder.jpg steps assign Image.FromFile directly to pic.Image. That keeps the file open for as long as the picture box holds the image, and it blocks other tools from replacing or deleting the art. I'll load each file inside a using block and copy it into a new Bitmap, so the handle closes right away. This follows the same goal as the stream-based read earlier, whose comment I'll reword to refer to these app image steps. The copy loses nothing that matters for display. Any exception still goes to the existing catch.

Tests should pin down three things. An album named with "&&" or a character like ":" should round-trip: after extraction, the next lookup finds the saved file. A plain album name should behave as before. After Folder.jpg is shown, the file should be deletable while the form is still open.